The online match tests cover only two-player rooms. Nothing checks that a four-player online match waits until all three opponents have joined, or that each player gets the right seat colour once the match begins. A regression in either would go unnoticed: a match could start with an empty seat, or players could get swapped colours. I want a test that pins down this behaviour. It should also confirm that the online turn panel is the one in use once the match begins.

The existing tests in OnlineMatchTests go through the room flow with a single RemotePlayer opponent against the test GameServer. The four-player path has several pieces that two-player games never touch: the "4 Players" choice on the VC Panel, the "Online 4 Players" room layout with seats up to P3, counting join requests against required_player, and assigning colours to four ids. I add a test for that path, using the same helpers as the neighbouring tests: Register, TestGame.Click, Host.RunSeconds and TestGame.WaitFor.

The test is built around the threshold. Ann registers and picks four players. She presses Play twice and selects Room 100, then the test checks that the P3 seat exists. Bob and Cid send requestForJoinRoom with required_player "4". After half a second the scene must still be "Start", so a partly filled room does not begin. Then Dan joins and the test waits for "Local_Multiplayer". After a couple of frames it asks LM_TurnManager.FindColorByID for each id. The local player's id should map to Blue, then Bob, Cid and Dan should get Red, Green and Yellow in join order. Ludo.TurnPanel should be "Canvas/Online Turn", not a local turn panel.

Three extra sockets are opened and torn down in one test. So GlobalUtility.OnDestroy should turn off reconnection and disconnect only if the socket is still connected, instead of disposing it outright. Otherwise leftover reconnect attempts would probably disturb later tests. The join-order colour mapping is an assumption worth checking against how the server orders players.